New alerts that arrive while the alert list is open show up at the bottom instead of the top. A freshly populated list shows the newest first, so the order becomes inconsistent. Every alert, whether loaded from the log or added live, should appear newest-first.

Right now `Populate` walks `log.messages` from the last index down to 0. `AddMessage` parents each row under this object, which appends it as the last child. Walking backwards is the only thing that puts the newest alert at the top. Any later call to `AddMessage` for a live alert, probably from elsewhere, appends below everything else, so it lands at the bottom. I could reverse the order at each caller, but the ordering rule belongs where the row is inserted. So `AddMessage` should place each new row as the first sibling after parenting it. Then `Populate` has to iterate forwards from 0, so the last message inserted, the newest, ends up first. The doc comment needs updating to say this.

A side effect is that `alerts` now holds views in log order, oldest first, rather than reversed. Any code that indexes into it probably needs a look. I should also check whether this object has other children, such as a header or spacer, that first-sibling insertion would push below. A test should populate from a log of several messages and check that the first child is the newest. It should then add one more message and check that it becomes the first child.